Enum extensions can turn a single enum value into the string stored in the database, but there is no way to get the stored strings for every member of an enum at once. Callers need that whole list, for example to build filters or validate values, without writing their own loops.

Today the extensions class in FENLETEC.Classes.Extensions offers ToDBVal, which reads a DBAttribute from an enum value and returns its Value, or falls back to value.ToString() when the attribute is missing. That mapping lives only here, so anyone who needs the full set of database strings has to enumerate the enum and call ToDBVal themselves. I add an extension on Enum that takes any member as a handle for the type. It walks Enum.GetValues(value.GetType()) and collects ToDBVal for each member into a List<string>.

Reusing ToDBVal keeps the attribute lookup and the ToString fallback in one place, so the list always matches the single-value conversion. The result follows GetValues order. Duplicates can appear if two members share a DBAttribute value or an underlying value. Flags combinations are not expanded. The file needs System.Collections.Generic. A test should check that an enum with mixed attributed and unattributed members yields the attribute strings and the plain names, in order of their underlying values.